When a user checks elements only in the DATEV DMS structure, the "weiter" (continue) button stays disabled. The enable check looks at the register, MyTaxes, UO, Agenda and Personalakte selections, but it ignores DMS. A DMS-only selection should be enough to proceed, just as a selection from any of the other sources is.

The can-execute logic for "weiter" counts checked register elements per source with converter.CalculateCheckedRegisterElements. It does this for the register, MyTaxes, UO, Agenda and DatevPersonalAkte selections, and it returns false only when every count is zero. The DMS fetch now stores its result in _app.DatevDmsStructureSelection and no longer overwrites the MyTaxes selection. So a DMS-only pick lands in a collection this check never reads, and the button stays off. I'll add a DMS count and include it in the all-zero condition. I won't fold DMS into an existing count, because the sources are deliberately kept separate. The comment that says "five counts" becomes stale and should be corrected too. Probably DatevDmsStructureSelection can be null before any fetch, so I need to look at how the converter handles a null list compared with the other sources.

Other housekeeping needs to happen in this file as well. The Annotations namespace moves to Evdanor.Models.Annotations, and Notifier needs an alias to ToastNotifications.Notifier to avoid ambiguity. Tests should check three things: a DMS-only checked element enables the button, all-empty sources still disable it, and the existing single-source cases behave as before.